In the issue tracker and clash code, the bare name `Marker` is ambiguous. It is meant to be the `vim` marker type with its nested `Sheet`, `Plane`, `Pin` and enum types, but it can resolve to something else or fail to compile. All of these references should point unambiguously at the `vim` marker type so the code builds and reads clearly.

In `IssueSheetCache`, the code already mixes two spellings. It declares `vim.Marker marker = markerComp.selectedData`, but types the sheet as the bare `Marker.Sheet`. `HasPortId` takes a bare `Marker.Sheet`. In `IssueTrackerClashOperation`, `GetSectionBox` returns `List<Marker.Plane>` and `GetParams` returns a tuple with a bare `Marker`. The bare name probably collides with another `Marker` type visible in this scope, for example a `Marker` class or namespace elsewhere in the project. If so, these signatures are ambiguous, or they disagree with the `vim.Marker` values actually flowing through them, such as `currentClash` and `marker.sheet`.

I want to fully qualify the name at each use rather than add a using alias. An alias would be per-file and could itself clash, and the local code already spells out `vim.Marker` in places. The same qualification has to go into the collaborating files too: `ClashOperation`, `SwitchbackHelper`, `MarkersHelper` and `SectionBoxModel`, so that the public signatures line up. Behaviour does not change. Nothing tests this beyond a clean compile, so a successful build across all callers is the check. The `VIM::vim.Marker` forms in `SwitchbackHelper` still need a look to confirm they resolve.